RtpStreamer gives managed callers no way to create one that is connected to a unit. It only wraps a native streamer pointer. Callers need to build an RtpStreamer straight from a "host[:port]" address string, the same way RcpReplayClient is being given one, so that it works with the rest of the RcpClient API.

Today RtpStreamer holds a private pStreamer and exposes methods such as disconnectVideo. Nothing in the class creates the native streamer, so a managed caller can't get a working instance from an address. The native side has rcpplus.RtpStreamer.create, which takes an sbyte pointer. That means I have to turn the managed String into an ANSI buffer with Marshal.StringToHGlobalAnsi, pass its pointer, and then free it with Marshal.FreeHGlobal. The comment states that the copy is freed after the call, which assumes create does not keep the pointer. I should probably check that in the native code.

After creation I call setClient(pStreamer) so the base RcpClient methods (sendRequest, getClientId, message subscription) operate on the same native object. RcpReplayClient gets the matching constructor. The new tests should pin down that two clients built from one address get distinct client and session ids, and that requests and subscribed messages travel between them.